Several test classes each keep their own private copy of code that opens a Npgsql connection to the test database, binds parameters and runs a scalar query. The copies differ slightly and drift apart. The tests should share one way of running SQL against the test database.

In this test class, the private Sql method builds a NpgsqlConnection from GenericUtils.GetParamsFromMillePs_dsn(GenericUtils.MilleDbCnnString()). It binds a single "id" parameter and returns ExecuteScalar. The constructor uses it to reset ppip.stato for the TPP0% services. The Telbelia, Jalvebex and other test classes each carry their own near-copy. Some of those copies map null to DBNull, convert the result to a string, or call ExecuteNonQuery instead. I am moving the connection code into a static Sql on FormHarness, which the tests already use. It takes named parameters as tuples and maps null to DBNull.Value.

Here I keep the class's Sql(sql, id) signature and make it forward to FormHarness.Sql with ("id", id). That way the call sites stay unchanged, and the Npgsql using can go. The old method passed id straight through. The shared one substitutes DBNull for null, which makes no difference here since callers pass real ids. The other test classes need the same treatment. The constructor reset should still clear stato for the demo rows, and the existing tests exercise that.